When a mass spectrum factory is reused for a spectrum that has no peaks, it still returns the earlier spectrum's peak list and charge states. Species indexes can also carry over from the earlier spectrum. Each initialization should start clean, so that a reused factory gives results for the current spectrum only.

The reset block at the start of initialization clears the calculated m/z array, the RT width array, the species index array and the special flags array. It does not clear m_chargeStateArray or m_msPeakList. If the new spectrum has no peak list, the old one survives and CreateMassSpectrum hands it back. I'll null both fields alongside the others. That keeps them with the existing reset instead of patching each consumer. In the per-point loop, m_xySpeciesIdxArray[i] is set only when the species attribute is present, so a point without one gets no explicit value. I'll set -1 there. Downstream code already treats negative indexes as "no species".

In the place that maps points to species names, the guard checks ionSpeciesIdxs but never checks ionSpecies itself. A non-negative index with a null or empty species list would probably fail. I'll also require ionSpecies to be non-null and non-empty before indexing. The test should initialize one factory with a spectrum that has a peak list, then with one that has none, and assert that the created spectrum's PeakList is null.